On the 8086 CPU, the instruction pointer and the address the core actually fetches from are two separate values. Code that reads or writes IP can therefore disagree with where execution really is, and jumps and interrupts can go to the wrong place. The register view also lacks a proper 8086 layout with IP, the general and segment registers, and the flags. An instruction whose result is zero also needs to be told apart from one that writes nothing back. IP should always match the real fetch position.

Right now `IP` is its own int auto-property. The comment on it says nothing wraps it at 0xFFFF. The decoder and the new instruction handlers fetch at CS:PC and move the base-class `PC`, so anything that reads or sets `IP` sees a stale value. I don't want to keep two fields and sync them after every step; that is easy to forget in one handler. Instead I'll make `IP` a view over `PC`: the getter returns `(int)PC` and the setter stores `(uint)value`. Callers of `IP` keep working, and there is only one value to keep right. A negative value passed to the setter would turn into a huge uint, so handlers should mask before they assign.

For the debugger, I'll override the base register-info method. It lists IP, then AX, BX, CX, DX, SI, DI, BP, SP, then CS, DS, ES, SS, with the flags string from `CalculateFlagsAsString`. IP is shown as `(ushort)PC`. When `PC` holds an absolute address above 0xFFFF, the display shows only the low 16 bits. That is acceptable for a register readout, but worth remembering.

Cpu8086 writes `StoredValue` back to the r/m operand after Execute. Clearing it to 0 between instructions makes "result is zero" look the same as "nothing to store". Clearing it to -1 probably gives the write-back a sentinel to skip. I still need to check that the write-back actually tests for -1 and not for zero.

Tests should check four things. Setting `IP` changes `PC`, and setting `PC` changes `IP`. The register info lists the registers in this order. After the scratch reset, `StoredValue` is -1. An instruction that produces zero still writes that zero to memory.